Every typed reference class has to carry its own TypeConverter attribute so that its "TYPE:guid" string can be turned back into the right class. A reference class that lacks the attribute silently loses string conversion. All reference types, including future ones, should get string conversion to their own class without a per-class declaration. That way nothing is missed and the generated code stays smaller.

Right now each reference class in prd, kg, vm and probably other namespaces is declared with [TypeConverter(typeof(RefTypeConverter<X>))]. ConvertFrom then builds typeof(T) through Activator.CreateInstance from the string. Type descriptors look up the attribute on base classes too, so I can put one declaration on SdcRef, say RefTypeConverter<SdcRef>, and every derived reference inherits it. With only that, though, T would always be SdcRef, and a string meant for SdcFixtureRef would come back as a plain SdcRef. To fix that I give RefTypeConverter a constructor that takes a Type. The component model passes in the actual type being converted when such a constructor exists, and ConvertFrom creates _type instead of typeof(T).

After that, I remove the per-class attributes and the unused System.ComponentModel usings from every generated file, including files not yet touched. The catch is the same as before: each derived type still needs a public constructor taking a single string, or CreateInstance fails at run time. A test should ask TypeDescriptor.GetConverter for a derived type like SdcMagazineRef, convert a string, and check that the result is an SdcMagazineRef and not merely an SdcRef.